The dialog forms in the shared forms library describe themselves with XML doc comments: a multi-line summary on each class and one-line summaries on the static Execute and helper methods. This goes against the convention wanted for these forms. Each class should keep a single plain comment line naming its menu entry and purpose. Member-level summaries should go. The behaviour of the forms must stay exactly as it is.

In frmProcessIsolatedData the class has a four-line summary block saying it lists items far from the rest of the project that make the plan zoom out to nothing. FindIsolated and Execute each carry a one-line summary. The first says how "isolated" is defined: beyond the data fence, or further from the median position than 20 times the spread of the middle half of the items. The second says Execute returns true when items were deleted as one undoable step. I collapse the class summary into one ordinary // line with the same wording and drop both member summaries, so the file reads like the other forms in this sweep: frmTranslationCheck, frmSelectStyle, frmDesignData, and so on.

Dropping the FindIsolated text loses the only written explanation of the threshold. The code itself still holds it through FenceLimit and the median and spread calculation, which stay unchanged. The comment-only edit leaves the code unchanged and the build should be unaffected. No test really applies, apart from a check that the forms compile and any existing tests of FindIsolated still pass. Documentation generation may warn about missing XML comments, so the project's doc settings probably need a look.